Turning on SOAP message tracing, or turning it off again, throws a null-reference exception on runtimes where the configuration collection has no private `bReadOnly` field, so the trace extension cannot be registered or unregistered. Removing the extension can also fail after it deletes its entry, because it keeps enumerating the collection it just changed. Both operations should work reliably, and with the new tests in place.

Today the code that adds and the code that removes `WebServiceTraceExtension` both clear `ConfigurationElementCollection.bReadOnly` through reflection, because `SoapExtensionTypes` is read-only once configuration is loaded. The existing comment already warns about the weak spot: when that private field is absent, `GetField` returns null and the `SetValue` call throws. I want a fallback, the `readOnly` field declared on `ConfigurationElement`, and I try it only when `bReadOnly` comes back null. That keeps the current behaviour wherever `bReadOnly` exists. I keep it to a single null-coalescing expression at both call sites rather than adding a new helper. If neither field exists, it still fails with a null reference. I accept that for now, because silently skipping the write would just turn it into a confusing failure inside `Add` or `Remove`.

The removal loop has a second bug. It calls `Remove` on `section.SoapExtensionTypes` while a `foreach` is still iterating that same collection, and the next `MoveNext` probably throws. I stop the loop right after the first match. Only one entry is expected, since the add path inserts a single element. Tests should enable tracing, confirm the extension is registered and calls get traced, then disable it and confirm it is gone, without any exception.